Two helpers in this service, the ones that turn task and case action results into a combined multiple-items command result, contain misspelled identifiers: a local named "multipe…" and a parameter named "caess". They make the code harder to read and search. Please correct the spellings without changing behaviour, order of results, handling of skipped ids, or null input.

The task overload of GetMultipleItemsCommandResult builds its output in a local called multipeItemsResult. For each task id it looks up the first matching TaskActionResult and, if one is found, adds a CommandResult built from the id, Failed flag and Status, then returns the local. The case overload takes its ids in a parameter spelled caess and loops over it the same way, matching on CaseId. Neither spelling is wrong for the compiler, but both look like typos. They also make the two overloads read differently even though the case version already uses multipleItemsResult for its own local.

I rename the task overload's local to multipleItemsResult, which aligns it with the case overload. I rename the parameter to cases. Renaming the local is purely internal. The parameter rename is in a protected method, so a derived class calling it positionally is unaffected. Any caller passing the argument by name, as caess:, would break, so I still need to search the derived services for named-argument use before settling this. I leave logic, null handling and lookup order alone. No new test is strictly needed. Existing tests of both overloads should keep passing unchanged: results in input order, ids without a matching action skipped, and null action lists handled as before.